The hero upgrade code in HeroTrack is full of explicit casts that add nothing. There are (double) casts on values passed to System.Math.Round, a (float) cast before Mathf.Round, and a (bool) cast on ThePlayerSavingData.Instance. The same noise runs through the hero room, bullets, levels and victory screen. It makes the stat-upgrade logic harder to read and review. I want these redundant conversions gone so the code reads plainly. Upgrade results, rounding, clamping and the save-when-present behaviour must stay exactly as they are today.

Each upgrade step in HeroTrack follows the same pattern. It adds the per-level increment to a stat, rounds it, then clamps it against a limit on TheHeroManager.Instance. eHero_Distance and eHero_TimeLife are rounded to 2 places and capped by m_iMaxDistance and m_iMaxTimelife. eHero_TimeReload is rounded to 2 places and held at or above m_fMinTimeReload. eHero_Damege_Bow goes through Mathf.Round and an (int) cast before being capped by m_iMaxDamageBow. Every rounding call carries a widening cast the compiler would apply on its own, and the save guard casts the instance to bool explicitly.

None of these casts changes behaviour, and that is the whole justification. System.Math has no float overload of Round with a digits argument. A float argument therefore converts implicitly to double and picks the same Round(double, int) overload the explicit cast picked. The decimal overload is not a candidate, because float to decimal needs an explicit conversion. The outer (float) on the result stays, because narrowing double back to float must be explicit. The Damege_Bow value is probably an int, given it is assigned from an (int) cast. Passing it to Mathf.Round without the (float) relies on the implicit int-to-float conversion, which gives the same value. The outer (int) stays. ThePlayerSavingData.Instance is probably a Unity object, so the implicit bool operator gives the same destroyed-or-null test as the cast did. I should still confirm that Instance's type really carries that operator. If it does not, removing the cast will not compile.

The identical upgrade block in Main_HeroRoom gets the same treatment so the two copies stay textually in step. The same cleanup runs through other scripts: Vector2 casts, the "as GameObject" after Instantiate, and the "*1f" and "*1.0f" factors. A test should pin down the upgraded stats for known inputs, including values that round at the second decimal and values that hit each clamp. It should also confirm that SAVE_DATA is called only when the saving instance exists.